The event-list parser, like its sibling payload parsers, is cluttered with explicit casts when it reads the count and event ID bytes. They make simple byte reads look like deliberate conversions. They should go, with the parsed values staying exactly the same.

This method reads the entry count from `this.data[4]` and each `EventID` from `this.data[offset]`, and wraps each read in an explicit `(int)` cast. The elements are probably plain `byte`, which is unsigned. That means widening to `int` is implicit and keeps the value: 0x80 still reads as 128, never as a negative number. So the cast changes nothing and is only noise. I am dropping it rather than changing how bytes are read, because the output must not move. `EventCount` stays as it is, parsed from the two following bytes as hex.

The same redundant casts show up across the sibling parsers, so I am cleaning them up together. That covers the `(int)` casts on byte reads, the `(byte)` casts inside the RSSI array initialisers, and the `(ushort)` literal in `LineNumberTable`. A test should feed a payload whose count and ID bytes are at or above 0x80, and check that both are still read as positive values.